Saves written on a machine whose culture uses a decimal comma, such as German, do not load back: float fields come out wrong. A CSV whose cells are empty also loses those cells on load, which shifts every later value. Both should round-trip exactly whatever the system culture.

When saving an entity, each non-null field value goes through val.ToString(). That uses the current culture, so under de-DE a float like 2.5 is written as "2,5". The loader reads with invariant parsing, and since commas also act as separators the value breaks. My fix is to write with Convert.ToString(val, CultureInfo.InvariantCulture). I prefer that to setting the thread culture around the save, because it keeps the fix local. The Property value path and the OBJ writer have the same problem and need the same invariant formatting.

For the CSV loader, LoadCSV currently splits with RemoveEmptyEntries, so an empty cell disappears. Every value is followed by a comma, so I drop the one trailing comma and split without removing entries. Empty cells then keep their place. Tests should save in de-DE and load a field and a Property<float> back, and round-trip a CSV that has an empty cell.